The fallback scan in the point-location routine of the meshing code uses a loop variable named `guard` as a triangle index. The name suggests an iteration limit, not a triangle, which makes the code misleading to read. The wanted outcome is a pure readability cleanup with identical behaviour.

After the walk fails to settle, the point-location method scans every triangle. It skips entries where `alive` is false and accepts the first triangle where `Orient` of each edge against `p` is at least `-epsOrient`. It then stores that index in `hint` and returns it, and otherwise falls back to `FirstAlive()`. The loop counter is called `guard`, but it is passed to `alive[...]` and `Tri(...)` and returned as the result, so it is really a triangle index. Readers could take it for a runaway-loop limit. I'll rename it to `t`, which reads naturally in `Tri(t, ...)` and carries no suggestion of a limit.

This is a rename only. The bounds, the epsilon comparison and the return paths stay exactly as they are. The same kind of cleanup in the related meshing code replaces `head` with `remaining` and `tStar` with `nearestX`. Because behaviour is unchanged, existing point-location tests should keep passing, and no new test is needed.